The partial class frmMain doesn't compile. Several of its files each declare their own copies of the same fields: struttura_platformframe, VD1, VD2, VISW, RTB1, Progetto, carichi, fili, Glob_mode and others. The C# compiler rejects these as duplicate member definitions. Each shared member should be declared once across the partial class so the form builds and every part works on the same state.

frmMain is split over many partial files. In this file the declare region repeats a block of members that other partial files also declare. The repeated members are struttura_platformframe, VISW, TV1, RTB1, the tree-view context menu items, VLEFT, VFRONT, Vis3D, the static carichi, fili, unioni and Progetto, Glob_mode, UnioneGlob, split_VDRep_scelta, VD1, VD2, the status label and imageListIco. Because all partial files merge into one class, two declarations of the same name are a compile error. Even where the compiler might tolerate it, two "copies" would not give separate state, so keeping one copy per file gains nothing.

My fix is to keep a single owner for each member and delete the redundant declarations here. This file keeps VerificaAutomatica and the Auth fields that follow it. I am doing the same cleanup in the sibling partial files. Where a surviving declaration needs a default value, such as fileXML_DatiImportXLAM or Pareti_PF, it goes on that single declaration. For each removed name I still need to confirm that exactly one declaration remains somewhere, probably in the designer file for controls. The test is a clean build plus a quick run confirming the shared controls and the static lists are the instances everyone uses.